When a report spans several pages and is exported to Excel, the page breaks in the sheet do not line up with the pages shown on screen. This gets worse when a result is split and continues onto the next page, or when a result displays its measurement points. Printed pages then start in the middle of a result, or with a different result than the screen shows. Each exported page should begin with the same result that begins the matching screen page, so the printed report looks like the report on screen.

The refresh loop sets each page's `RowNum` from `GetPageRowNum(page)`, and that count decides where the export breaks pages. The count walks the page's own `m_InfoList`. When a result is split across two pages, both pages hold a fragment with the same `CountNum`. So the result is counted on both pages, and each page counts only its own fragment's rows. `FileExport.SetData` writes a whole result on the page where it starts. Because of that mismatch, the row counts drift away from what the exporter actually writes, and the breaks end up in the wrong place.

I will pass the page index to `GetPageRowNum` instead of the page itself, so it can see the previous page's list. For each entry I look up the full result in `m_RptData.m_OutInfoList` by `CountNum`, so the rows come from the whole result and not from the fragment. If the first entry shares its `CountNum` with the last entry of the previous page, it is a continuation and I skip it. The first page has no previous page, and an empty previous list must not be indexed, so both cases need a guard. The measurement-point term currently requires `Count > 0`. I am dropping that so any element with `isDisMeaPnts` gets the header row plus picture lines. That probably matches what the exporter writes, but I still need to check it in `SetData`. On the export side, merging the measurement-point block should be skipped when there are no picture lines.

A test should export a report with many results, including one that spans pages and one showing several measurement points. It should then check that the second row after each page break contains the name of the first result that truly starts on that screen page, skipping continuation fragments. It should also check that the measurement values appear in the sheet.